Saving to two different slots in quick succession loses one of them. Writing a manual slot and then the autosave, or the reverse, cancels the earlier write, so that slot never reaches PlayerPrefs and its callback never fires. A save made while a write is still in progress can also change the data that write is serializing. Every slot that is saved should be written in full, with the state it had when it was saved, and its callback should run.

Right now Save calls StopAllCoroutines before starting SerializeAndWrite. That was meant to let a newer save replace a stale write, but it stops every write in progress, including writes to other slots. So saving slot "1" and then the autosave in the same frame drops the slot "1" write and its callback. There is a second problem. SerializeAndWrite gets sceneToSave, which is also _currentSave, and it walks Scenes with ElementAt across yields. Any later Save, even one that writes nothing, can change that dictionary while the write is paused, and then the write produces a mix of two states or breaks the enumeration.

My plan is to keep a dictionary of running write coroutines keyed by save name. A new save stops only the write for its own slot, which keeps "latest state wins" per slot, and records its own handle. I'll also pass the coroutine a new SaveFile(sceneToSave) copy, so it serializes a snapshot. That copy constructor needs a check that it copies Scenes and the lists deeply enough, probably, because a shallow copy would still share the lists that later saves change. The comment by ElementAt should say the copy is why this is safe. A test should start writes to "1" and to the autosave, run a frame, call Save() again with no write, and assert that both callbacks fire in order and that a fresh save system lists both slots.